Scripted clicks on list rows like AnnouncementItemTemplate[n] count the hidden template row, so index 0 never hits a real item. Scripts should address visible rows from zero, and tests must still open the same items: here, the "Forge Festival" announcement.

Today the town test clicks AnnouncementItemTemplate[2].OnClick and expects the content window to show "Forge Festival" with "Welcome to the weapon shop. Forge well!". That index is one higher than the row's place among the real items because the script resolver counts the inactive row template as entry [0]. The market test comments say the same thing ("[0] the row template"). The harness is being changed so that indexing probably skips that template. Every scripted template click then has to move down by one. Here that means [2] becomes [1]. The mail, lobby, adventure and market tests shift in the same way.

I could keep the old counting and leave the scripts alone, but then every test carries an off-by-one that readers must decode. The fix belongs in the resolver, with the scripts following it. Grid paths in assertions such as m_MailUIGrid/1/... use child names rather than click indices, so they probably stay as they are. The market comments that still describe [0] as the template need a look, since they may now be wrong. The assertions on title and content pin down that the shifted index still opens the same announcement.